Listing reversed (red, negative-quantity) issue lines for a date range in U8POOrderRedEx.LoadDetail must include every record made on the end date, whatever its time of day. Nothing currently pins this down, so a later edit could silently drop end-day records from users' lists.

LoadDetail takes a start date, an end date, a third argument I leave empty, and a production order code. It reads recordoutq headers joined to recordoutsq lines, filtered on dnmaketime. dnmaketime holds a full date and time, while the range arrives as bare dates. If the filter compares against the end date as given, it probably acts as midnight, and a record made at 16:30 on that day falls out. I still need to look at how the query handles the upper bound. This change only adds a test, so the test must show whether the current code already includes the whole end day.

The test inserts three headers under a unique MO code, made at 08:00 on the start day, 16:30 on the end day, and 09:00 on the day after. Each gets one line with iquantity -1. It asserts that exactly two come back. That pins both edges: the late record on the end day is included, and the next morning's record is not.